The Office version checks in PowerReuseForOffice2007 currently use several different enum types for the same idea, so the comparisons no longer line up. Every comparison against Office 2007 should use the single shared Office version type, so the project builds and branches on one consistent definition.

In this file, the content-update routine chooses a path by comparing OfficeC.OfficeVersion with OfficeProductVersion.Office2007. If the version is not 2007, it switches on OfficeC.OfficeSuit to pick the 2003 or common handling. If it is 2007, it calls DD_DGVContentUpdate_Common. Elsewhere in the form the same property is now compared against DataStruct.OfficeVersion values, and VersionControl checks use OfficeVersion and OfficeSP as well. So OfficeProductVersion is a leftover type, and the comparison probably no longer type-checks against the property.

I will change both comparisons to OfficeVersion.Office2007 and leave the branching logic alone. The second branch's condition is just the negation of the first, so it is redundant, but I keep it so the change stays a pure type substitution. I still need to check that no other use of OfficeProductVersion remains. A test should confirm that an Office 2007 container reaches the common update path and that a 2003 container still goes through the suite switch.